When the player dies, the rest of the game is never told that the run has ended. When the player revives, it is never told that play has resumed. Systems that react to game events, such as UI or other game logic, fall out of step with the player's real state.

PlayerCtrl.Dead handles dying locally. It calls PlayerManager.m_csPlayerProperty.GameDieFunc for death-triggered items, sets m_bDead, and turns off the speed-up effect. revive clears m_bDead, tells m_uiCtrl to revive, puts the player back at a fixed position, and goes back to the ground state. Neither method raises a game event. Any listener on EventManager's game state still thinks the game is running after death, or over after revival. I'll call EventManager.SetGameEvent with GameEventType.Game_Over in Dead, right after the death items fire. In revive I'll call it with Game_Normal just after clearing m_bDead and before the UI and position reset. Putting the broadcast in these two methods means every death and revival path goes through it. That is better than having each caller or UI script announce the change on its own.

Ordering matters. Listeners that react to Game_Normal could read the player state, so m_bDead should already be false when the event fires. I still need to check what the existing subscribers do on these events, and whether Dead can run twice without a revive in between, which would send Game_Over twice. A test should pin down that the game event is Game_Over after Dead and Game_Normal after revive.